The six line-of-business properties on this class have no serialization metadata. These are AircraftLineBusiness, AirportFBOLineBusiness, CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, HangarLiabilityLineBusiness and ProductsLiabilityLineBusiness. Because of that, the XML layer probably skips them, so a policy's lines of business are dropped when it is written out or read back. Each of these lines should come through XML as an optional child element, named after its property, for both reading and writing. Losing line-of-business data quietly corrupts the policy documents passed between systems.

Each of these properties is a plain getter and setter over a backing field such as m_AircraftLineBusiness. Per the doc comment, setting null removes the line of business and any other value is stored as given. That in-memory behaviour works, but the properties carry no element-info attribute. The XML machinery built on XmlObjectBase probably finds members to emit and parse through such attributes, so these six are probably invisible to it. That would explain why the lines of business disappear in round-tripping.

I plan to put ElementInfoSeqClsOptAttribute on each property. The element name matches the property name, the namespace argument is an empty string, the kind is XmlObjectBase.XmlElementType.Element, and the type is the property's own class. I am choosing the optional sequence-class variant rather than a required one because any of the lines can be null and usually only some are present. A null property should mean the element is left out, not that the document fails validation. I am not changing the getters, setters or backing fields, so the null-removes semantics stay as they are. I still need to check that the order of the attributed members matches the order the schema expects, since "Seq" suggests the serializer may follow declaration order. I also want to compare the namespace argument with sibling attributes elsewhere in the class. There is no other code to touch, because the attribute is applied as it already exists.

A test should build an instance with some lines set and others null, serialize it, and deserialize it again. It should assert that the set lines come back with the right element names and contents, and that the null ones produce no element and stay null. A second case with all six populated should confirm that ordering survives a round trip.